Restoring a catalog from its newest backup does not reliably bring back the matching resource and state folders. Folders can be picked from a stale cached list instead of from the backup directory of the catalog being restored. When the machine is not on UTC, the backup time is compared in a way that can include or skip folders by the size of the offset. An unusable backup entry can also be taken as "the newest". Restore should return exactly the resource and state folders that belong to that catalog's snapshot.

Today the restore path lists the catalog's file backups with BackupHelper.GetFilesBackups and takes LastOrDefault as the newest. It then calls RestoreResourcesAndStates with lastBackup.CreationDate.DateTime. GetRecentResourcesBackups and GetRecentStatesBackups accept pathToFolder but ignore it. They filter _backupStorage.ResourceFoldersList and StatesFoldersList, which probably reflect whatever was loaded earlier and not the backup directory of this catalog.

I see three causes. First, DateTimeOffset.DateTime drops the offset and keeps the clock time. The "created at or after" cutoff then shifts whenever CreationDate carries a non-zero offset. Using UtcDateTime makes the cutoff an absolute instant. I still need to check that the folder backups' CreationDate is set up to compare correctly against a UTC DateTime. Second, the two helpers should scan pathToFolder through the existing GetFoldersBackups, using _pathProvider.ResourcesBackupExtension and StatesBackupExtension. I prefer that over refreshing _backupStorage, because the method already has the folder and the cache may belong to another catalog. Third, I pass the file backups through a validity filter before picking the last one, so a broken entry cannot become the newest backup.

The inclusive comparison (>=) stays, so a folder stamped at the same instant as the backup is still restored. A test should set up a backup directory in a temp folder with folders stamped just before, at and after the catalog backup time. It should check that only the last two come back, and that the result is the same under a non-UTC offset. It should also confirm that a stale cached list no longer affects which folders are restored.